The trigger table has a ΔT column, but when a time marker row is filled in, that column is left empty. Each marker's time difference from the marker before it should show in that column, as the other columns do. This lets users read trigger intervals at a glance.

When the row-filling code in TriggerTableEx writes a marker, it sets the count, time, sweep, event info and event type cells. It never writes COL_TIMEMARKER_DELTA_TIME, even though the marker already carries a DeltaTime value. The simplest fix is to format aTimemarker.DeltaTime with DeltaT2String and put it in the row's cell next to the time cell. The TriggerTable variant has the same gap and needs the same one-line fix. In this method, the count, time and sweep cells are indexed by nRow, while event info and event type use nIndex + 2. I'll keep ΔT with the time cell on nRow.

A test should check the ΔT column for a table where a marker is inserted out of order. That marker's ΔT should be measured from the marker inserted just before it, which is also the previous row in the table. The values should match the "F4" formatting. Column 3 is the ΔT column in the test kit. I'm also adding a filter case with backslash and caret to pin down literal matching.